In the scheduler preset control, the Name strings assigned to the child controls do not match the fields that hold them. The type combo box is named "session", the down button "previousWindow", the preset list "listEventPresets", and so on. Anything that looks controls up by name gets the wrong results or finds nothing. That includes designer round-trips, UI automation, accessibility tools, debugging and Controls-collection searches. Several other forms in the application have the same problem. Each control's Name should equal the identifier of its own field, so the control tree is predictable and the designer stays consistent.

Right now the designer initialization of this scheduler control sets each child's Name to a string unrelated to the field. cbConnection is "parentSession", cbSource is "cbSelection", cbType is "session", and cbReceiver is "buttonHelp". The buttons are no better: btnDown is "previousWindow", btnUp is "buttonActivateAll", btnAdd is "buttonAddChannel" and btnRemove is "deleteRemoteLocal". lvPresets is "listEventPresets". Some of these even point at the wrong kind of control, like a combo box claiming to be a help button. Location, size, tab order, images and event wiring all look right. Only the Name values are off.

That matters because Name is the runtime identity of a WinForms control. Controls.Find, ControlCollection's string indexer, UI automation, and the designer's own serializer all go through it. A mismatched name means a lookup for "btnUp" fails. A lookup for a name that happens to be reused elsewhere, such as "previousWindow", silently returns the wrong control. The same strings, "previousWindow" and "fontCount", also show up in several unrelated forms. So the names look accidental rather than chosen.

The fix is to set each Name literal to exactly its field identifier. This is the convention the Visual Studio designer produces, and it is what a maintainer opening the file will expect. I considered renaming the fields to match the existing strings instead. I rejected that because the strings make no sense for these controls, and the field names are already used by the code-behind. Examples are the handlers OnSourceSelectedIndexChanged, OnTypeSelectedIndexChanged and OnReceiverSelectedIndexChanged, plus whatever logic reads these combos. Changing only string literals leaves all code references alone.

One case needs a closer look. btnRemove loads its image from resources via resources.GetObject("btnRemove.Image"). That key is built from the field name, not the Name property, so renaming Name to "btnRemove" only brings the two into agreement and does not break the lookup. Still, I should check the .resx once to make sure the key exists as written. I also need to search the project for any code that looks up these controls by their old strings, in case something depends on the wrong names, and update it if so. I doubt such code exists, but it still needs a look before I can rule it out.

The same problem exists in other designer files: the button-panel toolbar form, the schedule editor, and the device properties form. Those get the same treatment in this pass, so the codebase ends up consistent rather than half-fixed. Separators and toolstrip items follow the same rule, with separator1 named "separator1" and so on.

For testing, a small check should instantiate the scheduler control and walk its Controls collection. It should assert that every child's Name equals its field identifier, for example that Controls.Find("lvPresets", true) returns the preset list view and that Controls.Find("btnDown", true) returns the down button. A reflection-based test works too. It would compare each Control-typed field's name with its Name property, which catches any future drift automatically. Beyond that, I should confirm the control still renders and that the three SelectedIndexChanged handlers still fire.